When a bot's own barrier is off but a different character standing behind it has its barrier on, that other barrier should not protect the bot. Shots fired at the bot should still land and take off normal hero-hit damage. This should be pinned down by the barrier test.

The existing test turns on the bot's barrier and checks that none of the life lost matches a hero hit, while auto-fire keeps targeting. What it never checks is a barrier that belongs to someone else. If barrier hits are probably matched by overlap rather than by owner, a barrier on a character behind the target could swallow shots aimed at the target. I want a regression check on that. I turn the bot's own barrier off with TurnOffBarrier and switch on the barrier of the second bot from Device.Bots() with TurnOnBarrier. Each frame I place that second bot 12 units in sight with PlaceInSight and keep the hero aimed at the first bot with KeepInSight.

The damage loop stops at the first frame with positive damage, capped at 50 frames. The check is that this damage is in heroHits, so the loss comes from a real hit and not from something else. I put the second bot back in place every frame because it may drift. If the game code fails this check, the barrier collision probably needs to check whose barrier it is, and I still need to look at that.